The condition parser keeps its mirrored-operator table under the name `expressionsAaops`. That name says nothing about what the array is for. It sits beside `expressionOps`, and anyone changing the operator list has to work out from the code that the second array holds, at each index, the operator to use when it trails its operand. The name should make that relationship obvious. The doc comment should refer to the table by the same clear name, so both stay easy to maintain. Parsing behaviour must not change.

Right now the splitter checks each entry of `expressionOps`, in order, against the condition text. If the operator is found at the end of the value instead of the start, it takes the entry at the same index from `expressionsAaops` and uses that as the op. It also cuts that mirrored operator's length off the value. The second array is a positional mirror: "<=" maps to ">=", "=>" to "<=", "!<" to "!>", and the word operators map to themselves. The name `expressionsAaops` does not say any of this, and the summary comment has to explain it instead. I want a name like `mirroredExpressionOps` that states the role directly. It keeps the common `expressionOps` stem so the two read as a pair.

This is a plain rename of a private static readonly field. I need to update every use: the declaration, the sentence in the XML doc comment, and both trailing-operator branches. One branch is the word-boundary regex path and the other is the `EndsWith` path. In each branch the field is read twice, once for `op` and once for the substring length. The field is private, so it probably has no users outside this file, but I'll search the project to be sure. I'm not restructuring the pairing into tuples or a dictionary. The two parallel arrays work, and a larger change isn't needed to fix the naming problem.

The existing comment says all mirrored pairs have equal length, so cutting by the mirrored operator's length removes exactly the trailing operator. The rename leaves that true, because the contents and order stay the same. Existing tests for trailing operators should pass unchanged. For example, "5 <=" should still parse to op ">=" with value "5", and "x not in" should still parse to op "not in". If such tests are missing, those cases are worth adding.